Repairing after a wrong code does not put the undone tile back among the unplayed tiles, and a winning or blocked move shifts the move history twice. The tests must be able to read the page's list of unplayed tiles to catch this, through one shared helper rather than ad-hoc reflection in each test.

Today the blocked-board test reads Page1's private listaFinalPedrasSelecionadas through inline reflection, with its own System.Collections.Generic and System.Reflection usings. The repair test I am extending needs the same list: it takes a snapshot before entering the wrong code and, after "tap imageRepair" and "Yes", checks that the list and the saved listaFinalPedrasSelecionadas setting, joined with ";", match that snapshot again. A second copy of the reflection would be clumsy, so I am moving it into the Phone extension class next to Get<T>, where both tests can use it. The usings go with it, and the other test file drops the ones it no longer needs.

The helper returns the page's live list, not a copy. The blocked-board test depends on that, because it writes "" into entries to mark tiles as played. A test that wants a snapshot has to copy the list itself with ToList, as the repair test does. The field is looked up by name, so if it is ever renamed, GetField returns null and the test fails loudly instead of giving a wrong result.